Callers across the UI code must write an explicit int cast every time they pass a message, audio or notification id, such as `UIMessageDef.UI_MESSAGE_GOODS_TIP` to `GetIconByKey`. The casts are noise and repeated everywhere. These ids should be passable directly, with the same behaviour as today.

In this member item, both `GetIconByKey` calls cast `UIMessageDef.UI_MESSAGE_GOODS_TIP` to int. One call reuses an existing "IconPrefab(Clone)" child; the other runs when `hasInit` is still false and passes null. The same pattern appears in `GuildStoItem`, `GuildStoDetails` and in the `PlayUIAudio` and `SendNotification` callers elsewhere. I am dropping the casts at every call site together rather than wrapping each call in a local helper. That keeps the id type visible at the call and avoids scattering adapters. It only compiles if the resource manager, audio manager and facade accept these id types directly. I still need to confirm that on their signatures, and check that the null-first-argument call does not become ambiguous between overloads.

The comment about the tip id being passed while the collider stays disabled for hero icons still holds, because the argument value is unchanged. A test should pin down three things. Both branches produce an icon carrying the same tip message id as before. An existing clone is still reused. Hero icons stay non-clickable.